During the door-opening sequence, where rays play while the player is held in place, the camera should stay at the start door instead of drifting after the frozen player. Once the player can move again, the camera should go back to following them. Scenes entered through an arrival door should start with the camera already centred on the player.

Right now CameraController's follow step lerps toward Destino() whenever siguiendo is set and there is a target. It does not care whether the player can move. So while Personaje.puede_moverse is false during a cutscene, the camera keeps following the frozen player rather than staying where the sequence put it. I'll stop following only when the target is the player, the player cannot move, and fast_follow is off. Whatever freezes the player then owns the camera and hands it back at the end. Leaving fast_follow out lets the final jump still track a stopped player. The alternative, pausing the camera explicitly from every cutscene, would be spread across many call sites.

The start-up centring logic moves into a public Centrar(). The Initializer calls it once the player has been placed at the arrival door, so the view does not start from a stale position. In the door-level test, about 11 frames into the rays, completed_overworld_3 should have played and completed_overworld_7 should not. The camera x should sit between -6.5 and -5.5. After the door opens and the player is freed, one more frame should bring the camera to roughly x 24.